The API gateway reaches too much. It answers any HTTP verb, even though it is meant to be called only with POST /api/{class}/{method}. It resolves any exported class in the business layer or in the gateway's own assembly, and any public method on it, including inherited ones such as GetType and property accessors. Only the intended channel classes, Common and AustraliaPost, should be callable, and only through their own methods. Other verbs should get a 405 and everything else a 404.

Right now the handler takes parts[1] and searches every exported type of BusinessLayer plus every exported type of the assembly that holds GatewayHandler. It picks the first class whose name matches, ignoring case. It never looks at context.Request.HttpMethod, so a GET reaches the same dispatch. The method search uses Public, Instance and Static binding flags without DeclaredOnly. That means object's members such as GetType, plus get_/set_ accessors, are candidates for parts[2]. Helper classes like Crypto are reachable just because they are public.

I'll check the verb first. Anything other than POST gets 405 with an Allow: POST header, using the same message the 404 path gives. For class lookup I'd rather use an explicit allow-list than filter out types I don't want, because a deny approach silently exposes any new public class. The allow-list covers types in the channel namespaces, BussinessLayer.Common, and typeof(AustraliaPost). The namespace strings are spelled "BussinessLayer.Channels" and "BusinessLayer.Channel". It's unclear why they differ, so I still need to confirm both match where the channel classes really live. For methods I'll add DeclaredOnly and drop IsSpecialName members. A channel that relies on a method inherited from its own base class would then stop resolving, so the channel hierarchy still needs a look.

The test should pin three things. A GET to /api/Common/Base64Encode returns 405. A POST to /api/Crypto/EncryptString returns 404 because the class is outside the set. A POST to /api/blCellDe_Common/GetType returns 404 because GetType is not declared on the class.